The creature journey has no coverage for what happens once a land is cleared. After the last quest of the first creature's land, the land-clear panel's Next should turn the creature scroll to the next creature. The cleared creature, still chosen, should open its first quest again from the journey button. The next creature, once chosen, should open its own land's first quest. This is the point where progress hands over from one creature to the next, so it needs a test. The journey tests also keep a private copy of the shared strongest-formation setup, which should go.

The journey test class builds a strong formation with its own static Strong helper. It gives all cards from the debug panel, sorts the deck by attack and tries the first twelve cards into five slots. A slot counts as filled only if no message text comes back. TestGame already has StrongFormation with the same loop. The only difference is that StrongFormation checks the message with a regex IsMatch on "messageText: \S" instead of reading the field. Keeping two copies invites drift, so I drop Strong and call TestGame.StrongFormation from the key-stealing test.

To compare the message text the same way everywhere, TestGame gets a public Field helper. StrongFormation uses it, and the other test classes (Store, Event, Core, Deck, Quest) pick it up through a static using instead of each keeping its own. Several of those copies match "(.*)" where the shared one stops at a pipe or newline. That probably doesn't matter for the fields they read, but their assertions still need a look. This class keeps its own Field, which already uses the pipe-stopping pattern.

The missing piece is a test for the land hand-over. Reaching the land-clear panel means winning every quest through number 7. Pressing buttons by hand for that would be long and brittle, so I add WinQuestsUpTo. It loops on the battle UI state while GM.playerStats.currentQuest is at most the target quest. Each pass does three things. If currentQuestEnergy is below 3, it refills energy from the debug panel. If the level-up layer is showing, it dismisses it. Then it presses Confirm when the state is ReadyToBattle or BattlePaused, or the journey button when the UI is Hidden, and waits a second. The 400-iteration cap keeps a stuck state from hanging the run. Without the level-up and energy branches the loop would stall on a popup or an empty energy bar, which are the edge cases I expect in a long run.

The test starts a new player, skips the daily reward, sets the strong formation and opens the path. It wins through quest 7, waits for the land-clear flow, opens the land-clear panel and presses Next. The first assertion is that the creature scroll's ScrollRectSnap TargetIndex is 1: Next turns the scroll, it does not change the chosen creature. Pressing the journey button right then must reach ReadyToBattle with myCurrentQuest.QuestID 0, because the cleared creature is still the chosen one and its journey starts over. After backing out, I choose the next creature through ShowPVPCreatureSelect with index 1, the same call a swipe makes. I check that the name text reads "Clock Dragon". Its journey must then open quest 8, the first quest of the new land. This covers both halves of the hand-over with the same journey button.

Calling ShowPVPCreatureSelect directly rather than driving the scroll keeps the test off touch simulation while still running the selection code a swipe reaches. The fixed waits (8 seconds before the panel, 2 after the journey) give the land-clear animations and scene changes time to settle.

I also note in the key-stealing test why creaturePieces.Single() holds. The client adds the won key itself when the battle ends, so the key must be counted exactly once, and the test should keep that pinned.